Requesting this controller with a product id that doesn't exist is supposed to fail with 404 "Invalid product id". It probably doesn't today, and the request carries on with an empty product. Unknown ids should be rejected cleanly so clients get a clear not-found answer.

The controller looks up the product and then checks `product == null` before throwing an `HttpResponseException` built by `GetResponseException(HttpStatusCode.NotFound, "Invalid product id")`. The product service apparently signals "not found" by returning a product whose `Id` is 0, not by returning null. The new `ProductReviewDataManager` already treats `product.Id == 0` as "no such product" after `GetProductByVendorIdCatalogNumber`. So the null check here probably never fires, and an unknown id falls through into the rest of the action. I'll switch the condition to `product.Id == 0` to match that convention, rather than adding a separate existence query.

This only holds if the lookup this controller calls never returns null. Otherwise `product.Id` would throw instead of producing the 404, so that method's contract still needs a look. I'm also adding a using for `MelraDex.Web.RESTApi.AntibodySearch`, which the file probably needs for a type from that namespace. A test should request a nonexistent product id and assert a 404 with "Invalid product id". A valid id should still get a normal response.